The assertion that the priority combo on the index form reads "High" is buried in a long reflection expression that fetches the private field by hand. This makes the test hard to read and review. It should express the same check plainly, without changing what it verifies.

Right now the test checks the priority value by calling typeof(frm_Index).GetField("cmb_Priority", NonPublic | Instance), then GetValue(frmDlg), then casting to Control and reading Text, all inline inside Assert.Equal. The point of the assertion gets lost in the plumbing. The test file probably already has a generic Field<T>(instance, name) helper that does the same lookup, but that needs a quick look. If it is missing, I add it once instead of repeating the reflection chain. I call Field<Control>(frmDlg, "cmb_Priority").Text so the assertion reads as what it checks.

I deliberately leave the nearby pix_Index and cmb_CommStatus lookups as they are. Those results are stored in locals and used afterward, so rewriting them here adds noise to a small cleanup. The behaviour must not change: the same field name, binding flags, Control cast and expected "High" text. If the field were renamed or missing, the test should still fail as it does today, so the helper must not swallow a null lookup silently.